The test scene's end screen has no revive panel. Revive code on the end screen has nothing to show or hide, so the scene can't check that a player gets exactly one revive per run and that a second death offers none. The end screen needs a working revive panel.

The scene builder wires up the UI screens and popups with Page, and then adds the children that screens look up by path. The end screen's revive members (panelRevive, buyReviveLife, textCurrentReviveLife, btnRevive, reviveTimer, reviveByLife, reviveCoin) are never given objects in the built scene. The end state's show and hide logic probably reads or toggles them, so a test can't tell whether the revive button is offered. I'll find the existing "Panel/PanelRevive" node under u.end with Path, hang the children off it, and add Text, Button and ActionRadial where the code expects those components. That includes the Text under "ImageBuyReviveHeart/Button/Text", which is probably looked up by path. I'll check in the end screen code which members are looked up by path and which are assigned fields.

Because everything sits under the panel, hiding panelRevive takes btnRevive out of the hierarchy, so the check should use activeInHierarchy. The endless test should assert that the button is active after the first death. After reviving and dying again, the end screen should show with the button inactive.